The balloon object's code is confusing to read. In BongBay, the balloon instantiated from the BongBayPref prefab is held in a local called `bomb`, and its looked-up transform is called `bombPrefab`, as if the code came from the bomb object. Sibling plank and seesaw code has similar misleading names: a variable holding the first tile is called "second", and tile indices are named like GameObjects. These names make the physics and joint setup easy to misread when someone edits it. Rename them so each name says what it holds. Nothing about how the objects behave should change.

In BongBay.Create, the balloon is instantiated from "ObjectTiles/BongBayPref", parented to this transform, scaled by size and given a gravityScale of -lucKeoBySize so that it rises. The local holding it is `bomb`. When hasStack is set, the stack's hinge connects to that same body. Its local position is worked out from the balloon's scale, so it hangs below the balloon. UpdateVisual finds "BongBayPref(Clone)" and stores it in `bombPrefab`. It then adds the BongBayPref component, sets the CircleCollider2D radius to 0.4 with a zero offset, and assigns the "bongbay" sprite, falling back to the "visual" child. None of this involves a bomb. The names most likely stayed from copying the Bomb object's code, and a reader could take them as a reference to a real bomb.

I'll rename `bomb` to `bongBay` and `bombPrefab` to `bongBayPref`. The second name matches the clone it is looked up by. C# is case-sensitive, so the local `bongBayPref` and the component type BongBayPref do not clash. AddMissingComponent<BongBayPref> still resolves to the type. One small looseness remains: in the sprite branch the variable is reassigned to the "visual" child. I'll accept that rather than add another local, because it keeps the logic exactly as it is. Adding a field or helper would be out of scope. This is only a rename.

The same kind of naming fix belongs in the related files. In ThanhBanLe, `secondPlatform` is assigned mainPlatform's GetChild(0), which is the first tile, so it becomes `firstPlatform` everywhere it is used. That includes the left hinge parent, the local positions, the InitJoint body, and the "Phai" holder position. I'll keep that last use exactly as it is, even though it looks odd, because changing it would change behaviour. In ThanhNgang.InitJoints, `thanh1`/`thanh2` are the current row and the row at i-1, so they become `row` and `upperRow`. In BapBenh, `thanh1` is an int index, either the middle tile or an end tile depending on direction, so it becomes `middleIndex` in CreateKimTuThap and `endIndex` in the direction-based method. I'll leave `thanhThu1` alone. Other callers probably don't reference these locals, but I'll search the project to be sure.

Because behaviour must stay the same, the check is mainly that the project compiles and the scenes act as before. A test should confirm the following: the balloon's Rigidbody2D gravityScale equals -lucKeoBySize; the stack's HingeJoint2D is connected to the balloon's body; the collider radius is 0.4 with a zero offset; and the "bongbay" sprite is applied. For the plank, it should check that the left hinge is still attached to tile index 0.